The tutorial methods in MainControl take parameters named `a` and `b`. That makes the step-range logic hard to read, including the special cases for step 7 and step 34. Give them names that say what they mean, and keep the behaviour exactly as it is now.

ShowTutorial starts the ShowTutorialIE coroutine. The coroutine loops `i` from `a` to `b` inclusive. When `a == 7` or `b == 34`, it calls `AF.MC.SetTutorUI(i)` first and then waits 3 seconds. Otherwise it waits 5 seconds before each step, according to the comment. If `b == 34`, it sets `AF.User.tutorial` to 99. The comments already say "start at" and "end at", so `a` is the first step and `b` is the last step, both inclusive. I'm naming them `firstStep` and `lastStep`. I'm not using something like start/end, because `<=` makes the range inclusive and the names should say so.

This is a pure rename inside the two methods. The signature of the public ShowTutorial keeps its types and positions, so callers passing positional arguments still work. I should still search the project for any callers that use named arguments `a:` or `b:`, since those would break. No test is needed beyond checking that the project compiles and the tutorial flow is unchanged.